The wrong-key decryption test is too lenient. It passes whether decrypting with the wrong key raises a cryptographic error or quietly returns garbage. It should require that the Base64-wrapped AES provider and the RSA provider both fail with a cryptographic error when given the wrong key, so silent garbage output counts as a failure.

Right now AWrongKeyDoesNotDecrypt goes through the assertNotDecrypted helper. That helper catches CryptographicException and otherwise only checks that the result differs from the plaintext. Two very different behaviours both pass: rejecting the ciphertext, and handing back meaningless text. I want the test to demand the error, so each call becomes Assert.ThrowsAny<CryptographicException>. ThrowsAny rather than Throws, because the runtime may raise a subtype. Once nothing calls assertNotDecrypted, I delete it. The Func-related using may then be unused and needs a look.

For RSA, an error only happens if padding is checked. Without padding, decrypting with another key just produces some bytes. So I set RsaPadding = true on both providers, and encryption and decryption then use the same mode. For AES, the failure probably comes from the padding check on the final block. That check could in principle accept a wrong key, so the AES assertion's reliance on it deserves a look. The test should pin down that a mismatched key throws, not that the output is merely different.